When a sound event fires again while the previous sound for that event is still playing, the old emitter is only unhooked from its disposal handler and keeps playing. Repeats stack overlapping audio and leave emitters we no longer track. A repeat should cut off the old sound and start the new one cleanly.

On a repeat event, the handler looks up `sfxByEvents` by `e.EventName` and walks each info entry. If the entry already has an emitter, it removes the `SoundEmitterDisposed` subscription and then overwrites `info.emitter` with a fresh one from `World.Audio?.CreateEmitter`. Nothing stops the old emitter, so it plays on with no reference to it and no disposal callback. That is the cause of the overlap. The existing comment even says the old emitter is "unhooked but not stopped". The fix is to call `Stop()` on the old emitter right after unsubscribing, and to update the comment to match.

I unsubscribe before stopping on purpose. If `Stop()` triggers disposal, `SoundEmitterDisposed` will not run against an entry that is about to be reassigned. Whether `Stop()` disposes the emitter still needs a check. The null check already covers entries with no emitter, for example when audio was absent. When `World.Audio` is null, the old sound now stops and the entry is left with no emitter, which seems right.

A test should fire the same event twice and assert that the first emitter is stopped and the entry holds the second. A second test should confirm that the disposal handler does not fire for the replaced emitter.